The meter settings read back from a data logger now hold their K-factor in a type that the flow log's start-time setup no longer accepts directly. The step that prepares the downloaded flow log therefore no longer builds. This step covers AG loggers whose log has not wrapped, AG loggers whose log has wrapped, and FT loggers. The flow log download and its display must keep working for all three cases. Each must get the same start time, cycle duration and K-factor scaling as before.

After a flow log is read from the device, this code sets the log's start time from the matching meter settings object. For AG it calls SetStartDateTime when WrapCount is 0. Otherwise it calls SetStartWrappedDateTime, which also passes WrapCount and FlowLogIndex. For FT it calls SetStartDateTime with StartDateUTC. Every one of these calls passes CycleDurationSeconds cast to int, and KFactor as it is.

The reworked device and settings code probably stores KFactor as a type with no implicit conversion to double, most likely decimal. The flow log methods still expect a double, so those arguments stop converting. I could widen the flow log methods to take the new type. That would spread into every calculation the flow log does with the K-factor and into its other callers. Converting explicitly to double at the three call sites is smaller and leaves the flow log's arithmetic exactly as it was. I still need to check that no other caller of these methods, or other code reading KFactor, has the same problem; a build of the whole project will show that.

An explicit cast from decimal to double does not throw. It can round in the last digits, which does not matter for a meter K-factor. A K-factor of zero behaves as it did before. A test should download or build a flow log for each of the three branches: AG not wrapped, AG wrapped, and FT. It should check that the timestamps and scaled volumes match what the same settings produced with a double K-factor.